The launcher's startup routine creates three Action delegates near the top, before the try block. Each captures locals such as installRoot, marker, home and version, which the try block assigns only later. A comment is needed to explain that this is safe. It is easy to misread and fragile if the code is reordered. I want each background step written where it runs, without changing behavior.

Right now the method declares installRoot, marker and related locals as null. It then builds removeInstall, install and removeOldVersions as anonymous delegates over those locals, before the try block gives them values. This works only because C# closures capture variables, not values, and the delegates are not invoked until after assignment. The comment above them exists to defend that subtlety. A reader has to jump between the top of the method and the three awaits to see what each Task.Run does. If someone later moved an invocation earlier, or assigned a local after its await, the bug would be silent.

I'll replace each await Task.Run(removeInstall/install/removeOldVersions) with an inline lambda calling DeleteDirectory(installRoot), Install(installRoot, marker) and RemoveOldVersions(Path.Combine(home, "app"), version) directly. Then I can drop the upfront delegates and their comment. The lambdas still capture by reference, but now they are created at the point of use, after the values are set, so the ordering explains itself. I'm not hoisting these into named methods, because each one is a single call. Behavior stays the same: the order of status messages, the post-delete existence check, and cleanup after install. No tests need to change. An end-to-end check that reinstall and first-run unpacking still work is enough.